Converting positions to and from UTM gives wrong results. Offsets computed from an origin south of the equator come back in the northern hemisphere. Even in the north, results drift away from the expected values as the point moves off the central meridian. For example, a position at -33.3, -121.1 moved 1000 m north should land near -33.2909837 with the longitude unchanged. Today it does not. The forward projection and the inverse projection should both follow the standard series. Any latitude, north or south, should round-trip through an offset correctly.

The forward projection builds X and Y from two correction terms, Temp1 and Temp2. Both have misplaced parentheses. Temp1 divides (1 - A4 + A6)·Psi³ by the whole sum of 6 and the fifth-order term over 120. Temp2 likewise divides the Psi⁴ term by 24 plus the sixth-order term over 720. The standard series adds these terms: the third-order term over 6 plus the fifth-order term over 120, and the fourth-order term over 24 plus the sixth-order term over 720. Right now the higher-order pieces end up in the denominator. Near the central meridian Psi is small, so the error is tiny. It grows with distance from the meridian, which is probably why the northern test cases still pass within tolerance. The fix is only to regroup the parentheses. The coefficients themselves already match the usual forms: 5 - 18T + T² + 72C - 58e'², and 61 - 58T + T² + 600C - 330e'².

The inverse latitude formula, in both places it occurs, has the wrong sign on the 4·A6·A6 term inside the fourth-order bracket. The standard form is 5 + 3T + 10C - 4C² - 9e'², so that term needs a minus. The two inverse routines, one writing latitude and the other writing dLatitude, carry identical copies of the expression. Both need the same correction or they will disagree.

The southern-hemisphere bug is in the inverse. Eta is set straight from northing, and the false easting is removed with easting - 500000, but nothing removes the false northing. A southern position probably has the 10,000,000 m false northing applied on the way in. If so, the inverse treats that northing as a distance north of the equator, and the result lands in the northern hemisphere. The minimal fix follows the existing false-easting line: subtract 10,000,000 from northing when the position is south of the equator.

To decide "south", I use dLatitude, the latitude this position was built from. It is not practical to infer the hemisphere from the northing, because a southern northing and a northern one can overlap in value. The offset routine starts from a known origin, so the origin's hemisphere is the natural choice. One edge case remains. An offset that crosses the equator will be decoded in the origin's hemisphere, and that is probably wrong for such points. I'll note it rather than solve it now, since handling it needs knowledge of how the forward step chooses its false northing. Because the test is strictly less than zero, a latitude of exactly 0 counts as northern, which matches the usual UTM convention. I should also check that the forward side really adds the false northing under the same condition. If it uses a different test, the two sides will not undo each other.

I considered adding a separate hemisphere flag or zone letter. That would reach into callers and the public shape of the class. Reading the existing dLatitude keeps the fix local to these conversion routines.

A test should pin the southern round trip. Build a GeoDeticPosition at -33.3, -121.1, offset it 1000 m in Y with no X offset, and expect latitude -33.2909837 and longitude -121.1 within 1e-5. It should stay negative and move slightly north. The existing northern test around 45.5, -122.49 should keep passing, to show the regrouped series and the sign change do not disturb northern results.